On a fresh install, where the machine has no plates folder under the common application data folder, the program knows no plates at all. The ribbon shows no plate library version, the deck menu offers nothing, and a new project cannot be populated. The program should ship a standard plate library beside itself and read it on start, alongside any plate files an administrator has put in the shared folder. That way a new user can put tip racks, plates and a waste box on a deck straight away.

Today PlateRepository builds the path to the repository folder from the common application data folder and Branding.RepositoryDir. It reads plates only if that directory exists, going through every XML file there in ordinal order with an XMLProjectService reader and collecting each root's version. A missing folder means an empty library. The program itself carries no plate definitions, so a clean machine starts with nothing.

I want to add one fixed file, PlateDefinitions plus Branding.XmlFileType in AppDomain.CurrentDomain.BaseDirectory, to the front of the file list when it exists, followed by the folder's files as before. The loop then runs over that combined list. Copying the library into the data folder at install time would also work, but it depends on the installer and on write rights, and the test run could not rely on it. Reading it in place keeps the existing folder as an overlay. Reading the shipped file first means the folder's files come after it. I need to check how later definitions interact with earlier ones. The class summary has to say that the library is read and that only the absence of both sources means no plates. The file also has to be copied to the output directory, and that build setting still needs a look.

A test should start the program without a plates folder. It should check that MainWindowViewModel reports version "1.0" and that the favourites across the three categories are the five expected plates in order. It should then place each one on the base plate's reference points, ending with 96 tip positions and one waste position.